The routine that saves a key/value pair to an INI-style file writes the file in two separate places: one when an existing key is updated, another when a key or section is added. These two paths can easily drift apart. I want one write at the end of the routine, with the same results in the file as today.

Today the loop walks the lines and tracks whether it is inside the wanted section, and it moves insertAt past each non-blank line there. When it finds a line whose trimmed text before the "=" matches Key (case-insensitive), it overwrites that line, calls IO.File.WriteAllLines and exits the Sub straight from inside the loop. Otherwise, after the loop, it appends a "[Section]" header if the section was never seen, inserts the new line at insertAt, and writes again. So there are two exits and two write calls. Any later change to how the file is written, such as encoding or error handling, would have to be made twice, and the early return is easy to miss.

I'll have the loop record the index of the match in a new local, keyAt, and leave with Exit For. After the loop, one branch replaces lines(keyAt) and the other does the append and insert, and both fall through to a single WriteAllLines. Setting insertAt before the match check makes no difference, because the loop stops there anyway. Behaviour should stay the same: only the first matching key in the section is changed, keys in other sections are ignored, and a missing section is still appended at the end. Tests should check that an existing key is replaced in place with no duplicate line. They should also check that a new key lands after the last non-blank line of its section, and that a missing file or section gets a new header plus the key.